The parameter of the checksum tracker's `AppendDataAndUpdateChecksum` is renamed from `dataToAppend` to `data`. Callers that pass the argument by name no longer compile. The parcel checksum update in the firmware update parcelization code has to build against the new signature and keep its checksum results exactly as they are.

This method feeds the parcel's `ParcelData` into `checksumTracker.AppendDataAndUpdateChecksum`. It then appends the parcel checksum bytes, high byte first and then low byte, and returns the tracker's result from that second call. Both calls pass the argument by name as `dataToAppend`. Once the tracker's parameter is renamed to `data`, those named arguments stop compiling. I'll change only the argument names at both call sites. Switching to positional arguments would also compile, but the named form keeps intent clear and matches the existing style here. The call order and the byte order stay as they are, because the comment warns that swapping high and low changes the running CRC.

Other callers of `AppendDataAndUpdateChecksum` elsewhere in the project probably use the old name too, so I still need to search for them. A test should pin down that a known parcel produces the same running checksum as before. That includes the high-then-low byte order of the appended checksum.